The signing tool's verify and sign commands open the key file and the data files but never close them. The handles stay open until the process exits, so the files stay locked. If the tool is used from a larger script, or is ever hosted in-process, this can also stop the output from being fully written out or block other work on those files. Each command should release every file it opens once it finishes with it.

Right now the verify branch, taken when args.Length is 3, wraps a new FileStream on args[1] in a BinaryReader and reads the whole file as a CSP blob. It then passes a second FileStream on args[2], created inline, to SELBEVEXSignLib.Verify. The sign branch, taken when args.Length is 4, does the same for the private key and creates two inline FileStreams: args[3] with FileMode.Create for output and args[2] for input. Neither branch disposes anything. The output stream is the worrying one, because nothing here flushes it. Whether Sign flushes or closes it needs a look in the library.

I'll use C# 8 using declarations rather than nested using blocks. They dispose at the end of the enclosing scope, just after the early return, and keep the code flat. To do that, the inline streams need names: input for verify, and output plus input declared together for sign. Disposing the BinaryReader also closes its underlying FileStream, so the key readers only need the using keyword. The output/input order in the Sign call stays as it is. The RSACryptoServiceProvider instances are also IDisposable, and I could wrap them too, but the task is about the file handles. Using declarations need C# 8, so the project's language version should be confirmed. A test should run sign and then verify on the result, and check that the output file can be reopened for writing right after each command.